In ControlAnimator, the frame-rate constant is named `Frenq`, which reads like a typo and hides its meaning. It should get a name that says plainly it is frames per second. This is part of a wider cleanup of unclear identifiers, and it must not change animation behaviour.

ControlAnimator has two private constants: `Velocity` at 1200 pixels per second and `Frenq` at 25, whose comment says 25 frames per second. `Frenq` is used when the per-frame step is computed: the x and y offsets to the target are divided by seconds and then by `Frenq` to get `delta`, and the frame count returned is `(int)(seconds * Frenq)`. The name is unclear. Anyone reading the step math has to go back to the comment to learn that it is a frame rate.

I'll rename it to `FramesPerSecond` and update every use. Since it is private, the change stays inside this class, though I'll still search the class for any other reference. The value and the math stay the same, so the truncation of the frame count and the step sizes do not change. The same cleanup renames unclear locals elsewhere in the project. A test should pin down that the frame count and `delta` for a given start and target are the same as before.